ETC item definitions fail to load when the MESH or TEXTURE attribute is missing or not a valid integer. PRIORITY already tolerates this. MESH and TEXTURE should be optional in the same way and default to 0, so one sparse or malformed entry does not break item loading.

Right now the ItemETC parser treats PRIORITY differently from MESH and TEXTURE. PRIORITY goes through int.TryParse into m_iPriority, so a missing or bad value quietly leaves 0. MESH and TEXTURE go through Convert.ToInt32 on node.GetAttribute. GetAttribute probably returns an empty string when the attribute is absent. Convert.ToInt32 throws on an empty string or a non-numeric one, so the whole parse fails. The comment even records this asymmetry.

The fix is to give both fields the same int.TryParse pattern PRIORITY already uses, with m_iMeshIndex and m_iTextureIndex as the out targets. That way a bad value lands as 0 rather than an exception. I'm not wrapping the Convert calls in try/catch, because that would be noisier than the idiom already in the method. I'll also rewrite the comment so it no longer says MESH and TEXTURE throw. One thing still needs a look: whether index 0 is a sensible "no mesh/texture" value for whatever consumes these fields. A test should cover nodes with MESH and TEXTURE missing, empty, and non-numeric, and check that parsing succeeds with both set to 0. It should also check that valid values still parse.